When a moving actor's state is sent to other players, the speed sent is the nav mesh agent's speed and not the speed the actor was actually asked to move at. On the receiving side, remote actors then walk at their own default speed. Both sides should carry the speed the move was requested with, so remote actors keep pace with their owners.

The method in SynchronizerSender that records a move request keeps only the direction in m_Direction, and drops the speed argument it is given. When the send path builds the heading from m_Direction, it fills fSpeed from m_NavMeshAgent.speed. That value is probably the agent's configured speed, not the one the caller asked for, so a requested walk or slow move goes out at the wrong speed. My fix is to store the requested speed in a new field, m_fSpeed, next to m_Direction, and send that. Reading the agent speed at send time is what causes the bug, so I am not using it. I start m_fSpeed at zero so nothing moves before the first request.

SynchronizerReceiver has the mirror problem. It calls RequestMove with m_OwnerActor.Speed, so it needs to pass the fSpeed it received, and the remote actor keeps that speed until the next update arrives. A test should request a move at a non-default speed and check that the sent value and the receiver's RequestMove argument both equal it.